Two problems show up when drawing splices and short-circuit cards. First, when a wire laps over a splice (搭接) on its route, the lap line on the short-circuit card comes out solid instead of dashed, even though a dashed linetype is assigned to it. Second, when no splice points are configured, the group of wires meeting at one connector hole (for example C5 hole 1) is not produced at all. Both lap lines and inferred groups should appear without needing configured splice points.

Every helper that draws a dashed line builds a Line, sets its Linetype and a LinetypeScale of 0.02, and only then calls SetDatabaseDefaults. One of these helpers even carries a comment saying the dashed linetype survives only if that call leaves it alone. It probably does not: applying database defaults resets the linetype to the current one, so the dash pattern is lost. The fix is to call SetDatabaseDefaults first, right after constructing the line, and set Linetype and LinetypeScale afterwards. The same order of calls appears in several drawing routines, so I change all of them the same way rather than fixing only the card command.

In the grouping step, newcont starts out as an empty StringTable. It is filled with temptemp + mCurrents only when temptemp, the configured rows, has at least one row. With no configured splices, the inferred groups in mCurrents are thrown away, which matches the existing comment. I widen the condition so that the merge also runs when mCurrents alone has rows. That keeps the empty-table case when both are empty.

For tests, the card test gets a wire W9 that laps over S1 on the route C1-N1-S1-N2-C3, with node lengths and the 搭接 entry on the points row. After running wire:sharp-dcdlx, exactly one drawn line should have linetype ACAD_ISO03W100. The grouping test removes the 短路点 rows and checks that wire:sharp-dlz still writes "C5-1", "W6", "W7".